Two bugs in the Mac frame wrapper. When the frame belongs to a WebView, IsFocused reports the opposite of the truth. Evaluating script with logging can throw when WebKit returns no result. Callers need focus reported correctly, and a null script result must not crash evaluation.

Right now IsFocused falls back to IsMain when the frame has no WebView, which is fine. When there is a WebView, though, it returns frame.WebView.SelectedFrame != frame. That is inverted. The selected frame gets reported as unfocused and every other frame gets reported as focused. The fix is to compare with ==. In the evaluation path, WriteLineIf(result != null, ...) still builds its message argument before the condition is checked. So result.ToString() runs even when EvaluateWebScript returns null, and that throws. I'll use result?.ToString() there. It keeps the existing logging call and avoids wrapping it in a separate if. LeftCondensed will then receive null, and I still need to check that it tolerates a null string.

A test should pin down three things. A browser's main frame that is the WebView's selected frame reports IsFocused true. A non-selected frame reports false. Evaluating script that yields undefined or null completes without an exception.